Applying the chart ranges crashes when any of the four range boxes (width, height, path, prefix) is empty or holds something that is not a number. Such input should instead leave the chart's ranges exactly as they were and tell the user to enter a number in each range box.

Right now ApplyRanges casts the trend chart's diagram to XYDiagram and copies OptionsWidthEdit, OptionsHeightEdit, OptionsPathEdit and OptionsPrefixEdit into the visual and whole ranges through Convert.ToDouble. An empty or non-numeric editor throws FormatException. Because the width and height are converted first, an error in a later editor probably throws after some of the bounds are already written, which leaves the axis half-updated. The fix is to check all four editors before touching the diagram. I use double.TryParse so the accepted input matches what Convert.ToDouble already parses. If any editor fails, I show a warning and return without changing anything.

The check shows a message instead of returning silently. The max-value handler elsewhere returns silently because it runs mid-edit, but applying ranges is probably a deliberate user action, so the user needs to be told why nothing happened. GenerateReport converts the same four editors before it opens FilterPanel, so it should call the same check. That means the helper has to be reachable from both places. A test should cover three cases. First, a blank or alphabetic value in any single editor gives the warning, no exception, and unchanged ranges. Second, all-numeric input still sets both ranges. Third, the report dialog does not open while an editor is invalid.